In ClearSignedVerifier, the counter of lines read from the clear-signed input has the opaque name `num`. That makes the trailing line-ending logic hard to follow and review. It should have a name that says what it counts. The behaviour must stay exactly as it is.

The method reads the first line through readLineWrapper and starts `num` at 1. It adds one for each further line read in the do-while loop, which runs only while lookAhead is not -1. Later the code checks `num >= 1` together with whether lineBytes is empty or does not end in a line-ending byte. If so, it writes CR LF to aOut only, so that what EndClearText writes starts on a new line. The comments around it explain the hashing rules well, but `num` gives no hint that it is a line count. I am renaming it to `lineCount`, which matches what the loop does.

This is a pure rename inside one method. The start value, the increments and the `>= 1` test all stay the same, so the output cannot change. Since the counter starts at 1, the `>= 1` test probably always holds. I am keeping it as it is anyway, because that is a separate question. No other files are involved. The existing clear-sign round-trip tests, with and without a trailing newline, should still pass unchanged.